The scoring interface's mapping from Responsible to GivenBy still treats Responsible as an object with an ID and a name. Responsible is becoming a plain enum value, so this mapping has to work on that value. Responsible 2 must still map to Referee, and every other responsible must map to the GivenBy member of the same name.

Today the converter in ScoringAutoMapperConfiguration reads ResponsibleID and Name off a Responsible object. It sends ID 2 to GivenBy.Referee and runs Enum.Parse on Name for everything else. Its null check only protects the ID comparison: a null responsible still reaches Enum.Parse and fails on responsible.Name. Once Responsible is an enum value, neither member exists. I want the same rule expressed on the value itself. Casting to int keeps the "2 means Referee" rule, and the value's ToString gives the member name for Enum.Parse. The null check goes away because an enum value cannot be null.

I could write an explicit switch over every member instead. I'd rather keep the name-based parse, because it keeps today's behaviour: a name with no exact GivenBy match still throws. One edge case needs care. An undefined numeric value turns into a digit string, and Enum.Parse probably accepts that as a number rather than throwing. Callers of this mapping and any other uses of ResponsibleID or Name still need a look. Tests should check that value 2 gives Referee, that a member whose name matches a GivenBy member maps to that member, and that a member with no matching name throws.